The received-count for study records outside section 0 is wrong. Every ScripInfo element in an entry counts as received or not according to the first element only. Each element should count on its own status, so that progress totals reflect what has actually arrived.

In the branch for entries outside section 0, the loop over StudyRecords[i].ScripInfo adds one to the total per element. However, it tests ScripInfo[0].IDayHistoryRecvd or ScripInfo[0].EODHistoryRecvd on every pass. An entry with three elements therefore reports either zero or three received, whatever the other elements hold. The existing comment even describes this block behaviour. That looks like an indexing slip, not intent, because the loop variable comLoop is never used inside the body.

The fix is to index by comLoop, so each element's own IDayHistoryRecvd or EODHistoryRecvd flag decides its contribution. The comment should be updated to match. I'm keeping the same either-flag condition and the same increment of scripRecieved. Only the element being checked changes.

An empty ScripInfo array still adds nothing. A test should build a non-zero-section entry whose elements have mixed flags, for example only the second one received, and expect a count of exactly one. A single-element entry should behave as before.